MergedTimer, like the other merged entities, exposes no interface of its own. Consumers therefore depend on the concrete sealed class and cannot mock or substitute it. The stray `using ITimer;` directive also looks wrong. The timer should be usable through an interface, in the same way as the screen, message and video-input entities.

Today MergedTimer is a sealed class that only implements IDisposable, even though it already merges a remote ITimer with a local ILocalTimer and supports rebinding. Because there is no interface, callers can't treat it uniformly with the other merged entities or depend on an abstraction. There is also a `using ITimer;` line. ITimer is a type, not a namespace, so I'm dropping that directive. The static using of ITimer.Types stays.

I'm declaring a partial IMergedTimer in the same file, following the same pattern as the siblings. It extends ITimer, ILocalTimer, IMergedEntity<ILocalTimer, ITimer> and IRebindableMergedEntity<ITimer, ILocalTimer>, and it redeclares Uuid, Name and Configuration so there is no ambiguity between the two parents. MergedTimer then implements it alongside IDisposable. I make it partial rather than fold the members into the class so other parts can extend it. A test should assign a MergedTimer to IMergedTimer and read Uuid, Name and Configuration through it.